The controllers compare the incoming objectState parameter against bare numbers: 1 for live, 2 for archived and 4 for deleted. The meaning of those codes only shows up in scattered comments, so a reader has to guess that 2 means archived. The codes could also quietly drift away from the real state values if those ever change. I'd like every such check to refer to the object-state values by name, with exactly the same behaviour for every input, including codes other than 1, 2 and 4.

In this controller, the folder-state setup maps objectState 2 to Live|Archived and 4 to Live|Archived|Deleted, and anything else leaves dbState at Live. Two further places pick the document base list. They join to ComDocumentsLive when the value is 1 and to ComDocumentsArchived when it is 2, and any other value falls through to whatever the final else does. All of these checks use bare numbers. The numbers only work because they happen to equal the underlying values of ObjectStatesEnum.Live, Archived and Deleted, which the comments elsewhere describe as 1, 2 and 4.

I'll compare against (int)ObjectStatesEnum.Live, Archived and Deleted instead of the literals. I considered changing the parameter type to the enum. That would change the API surface and model binding, and the shape of the code, an int compared with one state at a time, suggests keeping the int. So this is purely a readability fix. Before committing, I still need to confirm that ObjectStatesEnum's underlying values really are 1, 2 and 4. If they aren't, this stops being a behaviour-neutral change.

Edge cases stay exactly as they are. 0, 3 or any unknown value still leaves dbState at Live, and it still reaches the final else branch of the base-list selection. Every sibling controller that does the same objectState dispatch needs the same treatment so they stay consistent. The literal RecordState == 1 checks for users and groups deserve the same named-value treatment. A test should pin down that objectState values 1, 2, 4 and an unmapped value like 3 produce the same folder state and base list as before.